A battle that has no direction, such as the ones BattleMock stages, should play without an opening or an ending. Today it still tries to open by naming leaders it doesn't have, and it keeps an ending with no turns to end. Real battles, such as the battle ship's, must keep both.

Right now `param.opening.Init` runs whenever an opening is set, and it is passed `param.direction` even when that is null. Only the ending's `AddAssets` checks for a null direction. The ending object itself stays on `param` anyway, so later code that tests `param.ending != null` probably still tries to play it or hold on it, with nothing loaded behind it. A direction-less battle needs neither part, so I clear both `param.opening` and `param.ending` once, right after the animation's assets are added. That way every existing `!= null` check downstream skips them without new guards. Once that is done, the direction check on the ending's `AddAssets` has nothing left to do, so I drop it.

The other route would be to make `opening.Init` and the ending tolerate a null direction themselves. That spreads the special case into each of them, and the half-built objects would stay on `param`. Clearing them does change the caller's `param`, so I should check that nothing reuses that object afterwards.

A test should pin down the direction-backed case, using the battle ship's real battle. It should check that the opening shows the leader's name, that the damage appears over the side that was hit, and that the ending waits for a tap before the battle finishes. The battle ship's `onFinish` now reopens its scene, and the quest-boss test gives way to this one.